The install service's pipe-handling loop and its PowerShell setup are hard to read and review. Locals have opaque names such as `aSCIIEncoding`, `text`, `text2`, `text3`, `num`, `array`, `value` and `ex2`, so it takes effort to tell the raw message from the command word, the package argument or the reply sent back to the client. Array initialisers also carry redundant explicit sizes, here and in the service entry point and installer. I want this code to say what it does, so that future changes to command handling are easier to make and check. Runtime behaviour must not change at all.

The worker loop creates an ASCII encoder and, while `m_workerContinue` holds, connects to the pipe and reads up to 1024 bytes into a buffer. It decodes the whole buffer, trims the string to the byte count returned by `Read`, and logs it. It then splits at the first space to get a command word. "reboot" starts shutdown.exe and logs its exit code. "install" takes everything after the space as a package name, runs `Install-DivarIpPackages` with it, and writes back either the joined error stream or "ok". The catch block logs the exception, writes a minidump and calls `Environment.FailFast`.

None of that is wrong for this task. The problem is that the names hide the roles. `text`, `text2` and `text3` are the full message, the command word and the package, but nothing says so. `num` is the index of the space, `array` is the read buffer, `value` is the reply, and `ex2` is the only exception variable in scope, so the "2" means nothing. `aSCIIEncoding` is just the encoder. Why these names were chosen is unclear. What matters is that a reader has to trace every use to follow the logic.

So this is a pure rename: `encoding`, `buffer`, `message`, `spaceIndex`, `commandName`, `package`, `reply` and `ex`. I am deliberately not restructuring anything. I could pull the command dispatch into separate methods, switch on the command name, or change how the buffer is decoded, but each of those risks a behaviour change that should be reviewed on its own. Renaming keeps the control flow identical, so a reviewer can check it mechanically. Every rename has to map one-to-one. In particular, the two logs in the install branch that print `text` must print `message`, not `package`, so the logged output stays exactly the same. Any fix to what those lines print belongs in a separate change.

One edge case to watch is that `package` is not a keyword, contextual or otherwise, in any C# version. It is probably still fine as a local identifier, but I will confirm that the project builds. I also need to confirm that none of the new names shadow a field or another local in the method, because `ex` has to be unique within the catch scope.

The array initialisers are a second small cleanup. `new string[1] { path }` in the runspace setup becomes `new string[] { path }`, and I do the same in the other files that use this pattern: the `ServiceBase[1]` passed to `ServiceBase.Run` in `Main`, and the `Installer[2]` passed to `Installers.AddRange`. The compiler infers the same length from the initialiser, so the resulting arrays are identical. This also removes a count that would otherwise have to be kept in step by hand.

Since nothing should behave differently, the checks are about equivalence. A build must succeed with no new warnings. A message "install foo" must still run the cmdlet with Package set to "foo", log the same lines, and write back "ok" or the joined error text over the pipe. A message with no space must still use the whole message as the command name. An unknown command must still reach the else branch. An exception must still log, dump and fail fast. The installer and service entry point must still register and run the single service, and the `DivarIpCmdLet` module must still load into the runspace.